The generated Ebx type classes are full of explicit casts in their attribute arguments, written as (byte)8, (uint)24, (ushort)49, and ((ushort)(16418)). Each file uses a slightly different style, so the metadata is hard to scan and small regenerations produce noisy diffs. I want these attribute arguments to be plain literals in every affected file, including EcsStaticEnlightenComponent and its state classes, the strand-hair and streaming classes, and the camera and offscreen-render classes. The type, alignment, size and offset values each attribute carries, and everything else in these classes, must stay exactly as they are.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute in these classes casts its numeric arguments by hand. In this file the class attributes cast the alignment to byte, as in (byte)8 and (byte)1, and the field attributes cast the offset to uint, as in (uint)24 and (uint)49. The sibling files do the same with other spellings: (ushort)48 with 32u, (ushort)0x30, or the fully parenthesised ((ushort)(16418)) and ((uint)(0)). The values are fine. The problem is that the same information is written four different ways, which makes the metadata harder to read and compare by eye.

The casts are probably redundant. The attribute constructors most likely take ushort, byte, uint and ushort parameters. C# lets an integer constant convert implicitly to a narrower type when the value fits, so 8 binds to a byte, 24 to a uint, and 16627 or 0x6133 to a ushort without any help. Dropping the casts should leave every argument with the same value and the same compiled type. I prefer deleting the casts over normalising them to one explicit style, because the parameter types already state the intent. Keeping casts would just repeat the signature at every call site.

I need to check a few things before relying on that. First, I need to confirm each attribute has only one constructor. If an overload taking int or long exists, bare literals could bind to it instead and quietly change which metadata path is used. Second, every value has to fit its target type. A constant that doesn't fit fails to compile whether or not it is cast, so nothing is truncated either way. The largest values I can see, such as 16627, 16691 and 0x6133, are all within ushort. Third, I leave the u suffix on offsets like 32u and the leftover parentheses in (49) alone. Both are harmless and have no effect on the result.

Nothing else in these classes should move. The HashAttribute values, including the negative ones, are not cast-bearing and stay as they are. GuidAttribute and TypeInfoGuidAttribute also stay put. The FieldIndex ordering, the backing fields and the doc comments describing layout stay untouched. For example, EcsStaticEnlightenComponent still puts Enable at 48 and Mixed at 49, and EcsStaticEnlightenStaticState still puts FieldFlagChanged0 at 22. The work covers this file and the sibling generated files, and probably more beyond those. I should also check the generator that emits these classes, so the next regeneration doesn't bring the casts back.

The risk is low, but the change touches a lot of lines. A wrong edit could shift a digit rather than remove a cast, and that would corrupt layout metadata that only shows up when assets are read. So I will do it as a mechanical strip of the cast syntax only, and leave each literal's digits exactly as written.

For verification, the project has to compile cleanly. The more useful test reflects over these types and compares attribute values against what they are now. For example, EcsStaticEnlightenComponent should still report class meta 49, alignment 8 and size 24 under "WorldSim". Its field offsets should still read 24, 32, 40, 44, 48 and 49. OffscreenRenderComponentState should still report 0x4022, 4 and 0xc. A test that snapshots all class and field metadata across the Ebx types before and after would catch any accidental value change or overload rebinding.